The exported graphic-frame package stores drs\e2oDoc.xml with the main document content type. The content-types override table, however, declares GraphicFrameDocContentType for /drs/e2oDoc.xml. Consumers that check part types may reject the package or misread it. The part's stored type should match the declared one.

In AddCompressedPackages, the drs\e2oDoc.xml part is written with MainDocumentContentType. The table-building code a few lines above maps "/drs/e2oDoc.xml" to GraphicFrameDocContentType. So the package holds two different content types for the same part. The other two parts, downrev.xml with DownRevContentType and _rels\.rels with the relationships type, look consistent. The mismatch is very likely a copy-paste from the main document export. The fix is to pass GraphicFrameDocContentType so both places agree. I'm not changing the override table, because it already states the graphic-frame type, which is the right type for this drs part.

I should check how AddCompressedPackageContent uses its content-type argument. It may feed the [Content_Types].xml generation, which is written after these parts according to the trailing comment. If so, the part would otherwise be emitted with the wrong type, or with two conflicting entries. A test should export a graphic frame and assert that the content type recorded for /drs/e2oDoc.xml is GraphicFrameDocContentType. It should also assert that this part has no MainDocumentContentType entry.